When an enemy flees from the shadow, it ends up turned and pushed toward the point it was probing. It should keep its own position and facing and only get a new path destination. The visible snap is glitchy, and it moves the agent out of sync with its navigation.

RunFrom stores `startTransform = this.transform`, which is a reference to the live Transform, not a snapshot. It then rotates the enemy to face away from `shadow.position` and works out a probe point. After sampling the NavMesh it "restores" position and rotation from `startTransform`. Those reads return the already-changed values, so the restore does nothing and the enemy stays rotated. Whatever moved the transform to the probe point in the lines between also stays in effect.

The fix is to copy the values themselves: a `Vector3 startPosition` and a `Quaternion startRotation`, captured before the rotation and written back after `SamplePosition`. Both are value types, so the copies cannot change. I could use a child object or `Instantiate` a temporary transform instead, but value copies are cheaper and need no cleanup. If `SamplePosition` fails, `hit.position` is probably unusable, but that is a separate issue. A test should call RunFrom and assert that position and rotation match their pre-call values while `agent.destination` changes.